The export loops lose data. When the last row of the table fails during preparation, the rows already collected for the final partial batch are never sent to the e-shop. The failing row should still be logged and skipped, but the pending batch must go out, and an empty batch must never be sent.

Today each row is prepared and added to vData inside a try. The check that sends a batch, when vData.Count equals _param.Davka or vStep equals _data.Rows.Count, sits inside that same try, after the Add. If preparing a row throws, control jumps to the catch, which logs error (2) with the row's ID_eBaneryHla, and the send check is skipped for that iteration. A batch that fills up on a later row is still sent. But if the failing row is the last one, nothing ever sends what has accumulated in vData.

I'll move the send check into a finally block so it runs whether the row succeeded or not. I'm not duplicating the check inside the catch because the catch's own logging reads vRow.Field<int> again, and that can throw. A finally still runs in that case. With the check in finally, a failing last row could leave vData empty, so I'll add a vData.Count > 0 guard to avoid an empty API call. The same pattern repeats in the sibling export classes, so I'll apply it to each of them. Tests should cover three cases: the last row throws while earlier rows are pending, every row throws so no send happens, and a full batch is still sent at exactly Davka rows.